Only one copy of the app should run at a time, but today a second copy can start anyway, or startup fails outright. Launching with arguments other than -i also leaves the app with no main window and no controller heartbeat. A normal start should work in both cases.

OnStartup calls OneInstMutex.ReleaseMutex() before it ever tests ownership. Releasing a mutex this thread does not hold probably throws. If it does not throw, it still gives up the lock before the check. Then, in the no-arguments branch, it releases the mutex again right after WaitOne(TimeSpan.Zero, true) has acquired it. That lets any later instance pass the same check, so single-instance protection does not hold. I am dropping both releases so the first instance keeps ownership for its lifetime. Whether the mutex is released cleanly on exit, probably in an exit handler, still needs a look.

The second bug is the `else`. When arguments are present but none is -i, neither branch runs. Set_APExistToEC, StartTimer_APExistToEC and the StartupUri assignment are all skipped, so nothing visible appears. The silent path already returns early, so removing the `else` makes the normal setup run for both no arguments and non -i arguments. I am also updating the comment to say that.

Tests should check three things. A second launch shuts down while the first is running. A launch with an unrelated argument opens the main window and starts the heartbeat. Startup with -i is unchanged.